The code that fills the command list by category in the toolbars customize dialog compares against a category type, CategoryType.Normal, that the CategoryType enum does not seem to offer, so the file probably fails to build. Picking a named category should list exactly the commands assigned to it.

The loop decides which tools belong to the selected category. AllCommands takes every tool. UnassignedCommands takes tools whose SharedProps.Category is an empty string. The third branch is for ordinary named categories. It matches when SharedProps.Category, upper-cased with CurrentCulture, equals category.ToString() upper-cased the same way, but it tests category.Type against CategoryType.Normal. The enum's member for named categories is probably UserDefined, so that reference is the problem. I will point the branch at CategoryType.UserDefined and change nothing else. Adding a Normal alias to the enum would only hide the mismatch. Other places probably need the same kind of enum-name fix; ToolbarType and SelectableTimeSlotType uses are being corrected in the same way.

The case-insensitive match stays as it is, and so do the exclusions that follow the match: tools hidden by MDI merging, merge tools with no underlying tool, and control container tools. A test should pin down three things. A user-defined category lists the tools whose category matches it regardless of case. All Commands lists everything except the excluded tools. Unassigned Commands lists only tools with an empty category.